The fly's drift behaviour and its walks misbehave in two ways. First, the corrected drift target is converted into the drift null's local space as if it were a direction in the fly's frame, so the null aims at the wrong spot whenever the fly is offset, rotated or scaled. Second, a walk shorter than one distance span is split into zero steps. Both should produce sane, correctly placed motion.

Today the compensated world position of the drift null is built from xPos, yPos and zPos and then passed through gameObject.transform.InverseTransformDirection. That call ignores translation. It also works in the fly's own frame, yet the result is written as flyDriftNull's localPosition, which lives in the frame of the null's parent. So the x and y target is wrong unless that parent happens to sit at the origin with the fly's orientation. The value is a point, not a direction. The right conversion is flyDriftNull.transform.parent.InverseTransformPoint, which lands it in the same space as localPosition. z still comes from the null's current local z, so only x and y change. This assumes the null always has a parent, and I probably ought to confirm that in the prefab.

In the walk code, totalNumMoves is the integer count of 3-unit spans times breakMoveFactor. For a long walk shorter than one span, the truncation gives zero. Then percentOfEachMove becomes 1/0, which is infinity in float, and the walk loop runs no steps at all. Clamping with Mathf.Max to at least one step keeps the existing arithmetic for longer walks, such as 7.5 units at factor 2 giving 4 steps, and makes a sub-span walk a single step. A test should check that the drift null's world position ends up at the compensated x and y when its parent is translated or rotated. A second test should check that a walk of under 3 units still moves the fly to its target.